On the POI edit form, the image buttons and the thumbnail land in the wrong place, or overwrite other fields, whenever the POI also shows operation buttons, a URL, a phone number or an address. Refreshing the buttons always replaces form item 2, and the thumbnail always goes in or out at index 3, no matter what was appended before them. The buttons should be refreshed where they actually are, and the thumbnail should sit directly after them, however many items come first.

Right now updateImageButtons appends the button group the first time it is called with toAppend true. On later calls it does this.set(2, hgrp). mImagePosition is hard-coded to 3, and the doc comment admits that both values only hold when a fixed number of items comes before the buttons. The form adds POI operation buttons, a URL, a phone number or an address in front of them only sometimes. When any of those are present, set(2, …) overwrites an unrelated item, and the thumbnail is inserted or removed at the wrong slot. The cause is that the indices are assumed rather than recorded.

I plan to record the real index at the moment of appending. Just before append, this.size() is the index the group will get, so I store it in a new private mImageButtonsPosition and set mImagePosition to that value plus one. The replace path then sets at mImageButtonsPosition. I don't want to recompute the index from which optional fields are present, because that would copy the form's layout logic and drift as soon as someone adds a field. If the replace path runs before any append, the stored value is still -1, and I skip the set instead of writing to a wrong slot. mImagePosition keeps 3 as its default until the first append. The same change is needed in both branches, with image and without. A test should build a form with a URL, a phone number and operation buttons, then add and remove an image, and check that the other items are untouched and the thumbnail sits right after the buttons.